This part of the layer-copy code, and its sibling files in the same namespace, refers to the custom pen pattern collection by its bare name, CustomPatterns. That short name no longer reliably means the collection from ValleLia.Tools, so the build breaks or binds to the wrong type. These files need to compile again and clearly use the ValleLia.Tools collection wherever custom patterns are read, copied or checked.

Nothing else should change. Copying, exporting and importing layers that use custom line patterns must remap those patterns exactly as they do now.

At the moment the method builds its working collections with bare CustomPatterns: the one it gets from parentDialog.GetCustomPatterns(), and output_customPatterns, which it fills as it goes. It also calls the static CustomPatterns.IsCustomPattern on purpose.SinglePenPattern, layer.PenPattern and layer.SinglePenPattern. Later in the file, new_customPatterns is read back from the dialog with the same bare name. All of these rely on "using ValleLia.Tools" to resolve the name. In C#, a type in one of the enclosing namespaces (ValleLia.Commands.Drawing, ValleLia.Commands, ValleLia) is found before anything a using directive imports. So if a type with that name now exists in one of those namespaces, every bare reference binds to it instead. That is probably what is happening, since sibling files are also adding aliases for StringCollection, Rectangle and similar names.

I will write the full name ValleLia.Tools.CustomPatterns at every use: the declarations, the new expressions and the static IsCustomPattern calls. A using alias at the top of the file looks tidier, and the other files use that approach for their clashes. Here, though, the clashing name probably lives in an enclosing namespace, and that would probably still win over an alias declared outside the namespace block. Writing the full name leaves no doubt. I also don't want to rename the type, because that would ripple much further.

Some references are easy to miss. The static call sites need the full name as well, not only the variable declarations. In the settings panel, the nested type CustomPatterns.Item needs it too. Member access such as Patterns.CustomPatterns in the sibling file is a property and stays as it is. The variable named customPatterns is a local, not a type name, so it does not clash. In the other files, the signatures GetCustomPatterns, SetCustomPatterns and ImportLayerSetFile must use the same fully qualified type, so that the value the dialog hands over matches what this method expects.

Behaviour must not change. A test should first confirm that the project builds. It should then copy or export layers whose PenPattern or SinglePenPattern is a custom pattern, including a purpose and a layer that share one pattern name. It should check that the remapped indices and the single output entry come out the same as before.